This dialog's button setup does not build. `CreateButtonPair` and `CreateSingleButton` read the button labels from `strings.NB` and `strings.OB` in a form the C# compiler rejects, so the dialog cannot be used. The buttons should build again and show the same labels.

`CreateButtonPair` passes `strings.NB.get_IB()` and `strings.OB.get_IB()` to `TOD.QX` as the secondary and primary labels. `CreateSingleButton` passes `strings.OB.get_IB()` to `TOD.YX`. `IB` on these text objects is a property; nearby code reads it as `heading.IB` and `messageText.IB`. C# does not let code call a property accessor by its `get_` name, so these calls fail to compile. The fix is to read `.IB` as a property. That calls the same getter, so the labels, widths, heights, parent and the trailing 9f and 4f arguments all stay exactly as they are.

The same two methods appear verbatim in at least one other dialog, so that copy needs the same edit. The dialog that builds its Yes and No buttons through `JVF.MB` and `JVF.IB` needs it too. I should not apply this blindly across the project. Some skin members such as `OB`, `MB` and `IB` are probably real `get_`-named methods in their own types, so each call site needs checking against its declaration. A test should pin down that the project compiles and that both buttons show the `NB` and `OB` strings.